Companded playback from audio files has several faults. A frame that ends exactly at the end of the input is dropped, so files whose length is a whole number of frames lose their last frame. Full-scale 16-bit samples converted to μ-law come out at the wrong level. Out-of-range values clip below the loudest code. The 24 kHz A-law path is expanded as if it were μ-law for the local listener. That listener also receives each frame twice. Sent audio should match the source level and length, and local monitoring should carry correctly decoded audio.

When a frame reaches the end of the input, compandLaw and compandPcm zero-fill a short frame up to FrameSize. A frame that is already full at that point gets ReadLength set to 0 and returns early. compandInputStream then sees ReadLength 0 and skips the frame duration, timestamp, ListenToAudio and RecordAudio. For a file that is exactly one frame long, nothing is delivered at all. The comment even admits this: the stream does not say how many bytes were actually read. I want both companders to fall through and copy a full final frame like any other frame. compandInputStream's ReadLength == 0 guard stays, so it still skips a truly empty read.

The level problem is in linear2ulaw. It takes a short, and the negative branch computes (short)(132 - pcm_val). The positive branch does pcm_val += 132. Near full scale both overflow a short and wrap negative. search then gets a nonsense value, so a loud sample lands in a low segment. Clamping the input first would also avoid the wrap, but it would add a step the μ-law reference form does not have. It is cleaner to widen pcm_val and the parameter of search to int. The biased magnitude then fits, and anything past the table takes the existing seg >= 8 branch. That branch returns 0x6F ^ mask, which is segment 6, not the top code. The clip has to be 0x7F ^ mask, segment 7 with mantissa 15, so overloads saturate at the loudest μ-law value. Callers of linear2ulaw that pass a short still compile after the widening, but I should check them.

In compandLaw, every input byte is expanded with expand_μlaw regardless of the stream's law. When UnCompandedRtpPayload is a_law8bitMono24kHz, the listener gets μ-law-decoded A-law, which is distorted. I'll pick expand_Alaw for that payload and keep expand_μlaw otherwise. The expanded sample is written high byte first. The listener probably expects little-endian 16-bit PCM like the rest of the 16-bit audio here, so I'll write low byte first. The XML comment has to say both things: the law is honoured and the byte order is low first. The 2400-in, 4800-out sizing against GetCompandingBufferSize is unchanged.

The double feed comes from two places. compandLaw already feeds the listener the uncompanded 16-bit block in its Listen section. compandInputStream then also calls ListenToAudio with the companded 8-bit frame. So the listener receives two differently formatted copies of the same audio. I'll drop the call in compandInputStream and keep the uncompanded feed. RecordAudio still gets the companded frame. I still need to confirm that compandPcm feeds the listener during its read the same way. If it does not, removing this call would silence monitoring for PCM input.

For edge cases, a short last frame still pads with zeros exactly as before. Only the exactly-full case changes. The A-law mod-3 path keeps every third byte, so 2400 input bytes still make an 800-byte frame. The comments on compandInputStream, compandLaw's end-of-input block and linear2ulaw need updating to match.

Tests should pin down several things. An 8 kHz PCM file of exactly one frame (800 samples) encoded to μ-law must produce a single frame. That frame should be a full-scale sine whose decoded samples stay close to the source, which catches both the dropped frame and the overflow. A 24 kHz A-law file that is not a whole number of frames should yield the expected frame count. Its last frame should carry real data at the start and zeros in the tail. The RTP payload should report a_law.